The shop item's method that greys out unaffordable towers is named as if a true argument makes the item interactable, yet true actually locks it. That inverted reading is misleading. The name and parameter should say plainly that true means locked, so callers can't pass the wrong value.

Right now `ShopItemInteractable(bool state)` is called with `lastCurrencyAmount < towerBase.TowerCost`. A true value sets `btn.interactable = false`, drops the icon alpha to 0.5 and shows the cost in red. So the name says "interactable" but true means the opposite. Only the comments at the call site and inside the method explain the inversion, which is a trap for the next caller.

Flipping the argument to mean "affordable" would also have worked. That would mean negating the comparison and swapping both branches, and it risks behaviour drift. Renaming to `SetShopItemLocked(bool locked)` keeps the comparison and branch logic exactly as they are, and the name then matches what true does. I'll rename the parameter, update the doc comment and the inline comment to say "locked", and update this call site. The method is private, so other callers are probably only in this class, but I'll search to confirm. The behaviour doesn't change. A check should still show that an item whose cost is above the current currency is not clickable and is half transparent.